When a service remove leaves DynoServiceProcess.dll locked in the install folder, the program spins forever trying to delete it and never exits. It should keep trying for a short while only. After that, it should tell the user the helper DLL could not be removed, and then finish.

Right now, after RunService handles a remove ("r" or "remove" with a path), the code loops while path + "\DynoServiceProcess.dll" exists and tries to delete it. Any exception is swallowed, and the loop goes straight back with no pause. If the file stays locked, or deletion fails for some other lasting reason, the process spins a CPU forever, and the user gets no message. The existing comment already admits this.

I'll keep the retry loop, because the lock is usually brief and retrying is still right. I'll add a deadline of 10 seconds from when the loop starts. Each failed attempt before the deadline sleeps 100 ms, so it no longer busy-waits. Once a failure comes after the deadline, the loop prints "FAILED TO REMOVE" with the DLL path and breaks. That matches the FAILED TO ... messages used elsewhere in the command handling. The check only runs on a failed delete, so a successful delete still ends the loop as soon as the file is gone. I need System for DateTime and Console. A test could hold the DLL open during a remove and then check that the process exits and prints the failure message.